The store tests for the bank and the stock market skip how a player actually reaches them. The bank test calls the bank system directly, and the stock market test opens its popup through the menu manager. As a result, nothing checks that the gecko NPCs offer these services through dialog, or that the bank popup's buttons work. The tests should reach both features by walking out of the house and talking to the right gecko. The bank test should also confirm that a deposit larger than the player's balance is refused.

Today the bank test takes `BankingOptions[1]` from the `BankSystem` and adds that many gems. It pays them through `HandleTransaction` and calls `StoreGems` and `RetrieveGems` itself. After an early retrieval it checks that the balance is 0 and `CanStore` is false. It then pushes the `TimeEvent` forward by the deal's duration and expects 60 gems back. The stock market test forces `StockMarketPopup` open with `MenuManager.Set` and waits five frames. Neither test touches the dialog, the NPCs, or the popup buttons, so a broken dialog answer or a miswired deposit button would go unnoticed.

Both tests need the same way in, so I'll write one private helper that takes an NPC type and an answer text. It taps the screen where the house door probably is and waits long enough for the player to walk out. It then fetches the NPC from `GameManager.NPCs` and calls `Interact` with the player's game object. The first conversation is an introduction, so the helper keeps pressing `ContinueButton` for as long as `DialogMenu` is active. It then interacts a second time and clicks the `AnswerButton` whose `AnswerText` label matches the option. Calling `Interact` directly is less faithful than walking up to the gecko, but steering the player precisely is fragile. This way the test still exercises the real dialog tree and the real popup it opens. Leaving `MenuManager.Set` in the stock market test would defeat the purpose, so that test will also go through the male gecko's "Trade shares" answer. Its existing button paths under `StockMarketPopup/PopupPanel/Content/` should keep working once the popup is opened by dialog.

The bank test becomes: talk to the female gecko with "Bank my gems", give the player 30 gems, and drive everything through buttons under `BankPopup/PopupPanel/Content/`. Clicking the deposit button of `BankOption2` should be refused. The balance stays at 30 and `CanStore` stays true, which probably means that option costs more than 30. Clicking `BankOption1` should cost 10, leaving 20, and the withdrawal profit label should read "11". A withdraw click before the time has passed must change nothing.

For the timing, I'll keep using `TimeEvent.Enhance`, now with `bank.SelectedOption.Duration`, so the test follows whichever deal the button selected rather than a hard-coded index. After that I let a few frames pass and click withdraw. The popup may animate or credit the gems over time, so I give it a longer run before expecting 31 gems and `CanStore` true again.

There are edge cases in the helper. If the dialog never closes, the continue loop spins forever, so a hang points at the dialog and not at the bank. `Single` throws when the answer text is missing or appears twice, which is the failure I want if an option is renamed. The frame counts are guesses at walk, dialog, and popup transition times, and may need adjusting if animations change. The tap coordinate ties the test to the current screen layout.

The tests should pin down several things: each gecko's answer opens its popup, a deposit over the balance leaves both the balance and `CanStore` untouched, and an affordable deposit charges its price and shows the expected profit. An early withdrawal should pay nothing, and a withdrawal after the duration should return the principal plus profit and unlock storing again. No other code needs to change. The helpers `Find`, `Click`, and `Label` already exist in this test class.